Code that imports `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` as a namespace probably no longer compiles, because that name now refers to a type. Every consumer, this file included, should keep using its members unqualified and build cleanly, with no change in behaviour.

This file, and many others across the GUI project, import `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` with a plain `using` directive, so the code relies on the names inside it resolving without qualification. If `ImageAreaUC` is now a class that holds those names as nested types or static members, C# rejects a plain `using` aimed at a type. Switching each import to `using static` brings the nested types and static members back into scope and keeps every call site as it is. That is far less churn than fully qualifying each use, and clearer than adding an alias in every file.

The same one-line edit has to go into every file that imports this name. I still need to check two things. First, `using static` does not import instance members, and it treats extension methods differently. Second, any type that lived in the old namespace but outside the class would drop out of scope. Nested names could also clash with names from other imports, such as `LiveMonitorIP.FromMain`. The real check is that the whole solution compiles, since nothing at runtime should change.